The method in Floor that reads building.xml is cluttered with throwaway variables. It builds an XmlTextReader from a meaningless "qwe" path and then replaces it straight away, and it uses one-off temporaries for the longitude scale factor, each point array and each way's tuple. This makes the parser harder to read and hides what it actually does. The code should be tidied so that each value is built where it is used. The parsed results must stay exactly the same.

The method opens building.xml as a FileStream and wraps it in a StreamReader. It then creates an XmlTextReader("qwe") that is never read from, and overwrites it with an XmlTextReader over that StreamReader. The "qwe" reader is dead code and only suggests the path means something. I will build the reader directly as new XmlTextReader(new StreamReader(stream)) and drop reader1. The FileStream keeps its OpenOrCreate and FileShare.None settings, so file handling does not change.

The other temporaries all follow one pattern: a local is assigned and then used once. In the bounds branch, t = Math.Cos(y) * 111321.377778 feeds right *= t. In the node branch, the cosine of bottom converted to radians feeds y *= t. In both, writing the expression straight into the compound assignment keeps the arithmetic the same, because right *= expr still multiplies by the whole product, so the floating-point results do not move. t1 becomes an inline new double[,] { { x, y } } passed to arr.Add. In the way end handling, a1 and the explicitly typed a2 tuple fold into master_arr.Add((id, arr.ToArray(), levels, street, houseNumber)). The element types should still infer to match master_arr's declared tuple type, but I need to confirm that it compiles. arr.Clear() still runs after ToArray has taken a copy, so clearing does not empty what was stored.

Nothing outside this method should need to change. To check it, I would parse a small sample building.xml, with bounds, a few ways, level tags and address tags, both before and after the change, and assert that master_arr holds identical ids, point offsets, level counts, streets and house numbers.